When DBMaintenanceKeepDoneHours or DBMaintenanceKeepFailedHours is set to something that is not a whole number, or to a negative number, the database maintenance treats the keep window as 0 hours. It then deletes done and failed requests that should be kept. A bad value should fall back to the documented 168 and 720 hour defaults, and the settings readout should report the values the maintenance actually uses.

Right now the maintenance constructor reads both keep settings with int.TryParse. If parsing fails, or the value is below zero, it sets m_KeepDoneHours and m_KeepFailedHours to 0, and its comments say this on purpose. A typo such as "thirty days" therefore gives a zero-hour window, and every finished request becomes old enough to delete. The defaults passed to GetApplicationSetting are only used when the setting is missing, not when it is malformed. I will keep the same parse-or-negative test and assign 168 and 720 instead of 0, and rewrite the comments to match.

The settings reader in the other file has its own copy of the problem. It calls TryParse with no range check, so it would still report 0, or the negative number itself, for these two settings. I will give it the same fallback so both places agree. Its other timers keep reading back as 0. I will not rework every setting. A test should run RunDBMaintenance with the settings unset and then with "-1" and "thirty days". Both runs should delete exactly the same requests as the 168 and 720 defaults, and the test should restore the config file afterwards.